The idle check for the first player's pad misreports inactivity. Holding no buttons never counts as idle, because the check looks at how long each button has been held, not how long it has been released. The pad should count as inactive only after every stick axis and listed button has gone untouched for over five seconds.

InactivePad takes the minimum of several timers for player 0 and returns true when that minimum is greater than 5 seconds. The axis timers are right: GetAxisTimeInactive grows while the stick rests. The button timers are the wrong kind, though. GetButtonTimePressed measures how long a button has been held. For a button that is up, it probably reads zero, which pins the minimum at zero and keeps the check false while nothing is pressed. It could also report idle while a button is held down long enough. What I want for every button is the time since it was last released, so each entry becomes GetButtonTimeUnpressed and all timers measure inactivity the same way.

The Mathf.Min-over-array shape and the threshold stay as they are. Only the meaning of the button entries changes. I still need to check callers of InactivePad, since the result was probably wrong before and they may depend on that. A test should cover three cases. No input for over 5 seconds gives true. A recent tap on "undo" gives false. A button held down gives false.